The generated value structs in the Ebx SDK each compute GetHashCode with the same FNV-style multiply-xor scheme, but each one writes the offset basis and prime as raw literals in different forms: 2166136261 cast to int, -2128831035, 0x811c9dc5 and 0x01000193. That makes the code hard to read and easy to get wrong when a struct is regenerated or edited by hand. The basis and prime should be defined once, in one shared place, and every struct should use it. Every hash value must stay exactly the same, because existing dictionaries and caches depend on it.

In this struct, GetHashCode runs inside an unchecked block. It starts from (int)2166136261 and, for each of twenty members in a fixed order, multiplies the running value by 16777619 and xors in that member's GetHashCode. The members are the CString shader names, then the Use* flags. The other value structs in the namespace do the same thing in different styles. Some use a loop-like run of statements. Others use a single nested expression that starts from unchecked((int)2166136261 * 16777619) or unchecked(-2128831035 * 16777619). One uses the hex forms 0x811c9dc5 and 0x01000193. These are all the same two numbers: -2128831035 is the int reading of 2166136261, and the hex values are the same basis and prime. Nothing in the code says so, though, and a reader has to check each file by hand.

The problem is duplication, not wrong behaviour. The same magic constants are spread over many files in three notations. Anyone who edits one struct can mistype a digit, and that would quietly change that struct's hash distribution without any error. I want one shared definition of the FNV-1 offset basis and prime. Every struct will refer to it, so the intent is stated once and the numbers are checked once.

I am not switching to System.HashCode.Combine or a helper that folds a params array, although either would remove even more code. Both would change the actual hash values, and the params version would allocate and box the bool members. The goal is a refactor that keeps every value the same. So I keep the exact multiply-then-xor order and the member order in each struct, and only swap the literals for named constants. This struct's member order in particular must not be touched.

The key detail is how the shared constants are declared. The basis has to hold the int value of 2166136261, which needs an unchecked conversion in its own definition because that number is larger than int.MaxValue. The prime is 16777619. If both are const ints, then expressions like unchecked(Init * Prime) still fold at compile time, as they do now. The multiplications outside the unchecked wrapper in the expression-style structs behave as they did with the literal, because the operand is still a constant int. This struct already wraps everything in unchecked, so overflow wraps the same way either way. I also need to check that the namespace where the constants live is reachable from both Sdk.Ebx and FrostySdk.Ebx, since one of the structs sits in the latter.

Other edits follow from this. Every struct that spells out these literals has to change, including ones beyond those I have listed, so I should search for all three notations and not just the decimal one. Some nearby comments explain why the cast of 2166136261 needs unchecked. Those comments probably need a look once the cast moves into the shared definition. The existing comments about null CString members throwing, and about CString hashing by text, stay accurate because the hashed members do not change.

A test should fix the hash values. For a struct with known field values, I compute GetHashCode with the old literal formula, written out in the test, and assert it equals the new result. I should do this for at least one statement-style struct, one expression-style struct and the hex-literal struct. A second test should check that the shared basis equals unchecked((int)2166136261) and the prime equals 16777619. Equal instances should still produce equal hashes.